The OWS REST service (029) has to run on Mono using the same web-host compatibility layer the Repository uses, and today it can't. Its operations carry no WebGet or WebInvoke and expect wrapped JSON request and response bodies. Mono's formatters never wrap a body, and Mono's configuration reader rejects defaultBodyStyle, so calls from clients fail. On top of that, a request whose body can't be parsed takes down the whole Mono process instead of being answered 400. Wrapped JSON calls should work on Mono, and a malformed body should get a 400 reply.

At present WebHttpCompat.AddEndpoint builds everything itself. It takes the binding's elements, swaps the message encoder for EncodingElement, hard-codes typeof(RepositoryService) as the contract, and attaches a Behavior that has default settings. For OWS this is the wrong shape. Its ServiceHost is built from typeof(OWSServiceRest) and its endpoints come from configuration. I need a second entry point that works on an endpoint that already exists. It should replace that endpoint's binding with the custom one and swap any WebHttpBehavior for ours, carrying over a body style and response format that the caller passes in, because config can't express them on Mono. AddEndpoint then becomes a thin wrapper: it adds the endpoint with the service type as its own contract and calls this with Bare/Xml, which keeps the Repository's behaviour as it is. The OWS host loops over its description's endpoints and applies Wrapped/Json.

Mono's WebHttpBehavior does not wrap bodies, so I have to supply the formatters myself. The cleanest hook is to override GetRequestDispatchFormatter and GetReplyDispatchFormatter on our Behavior. They return a wrapping formatter only for operations that have neither WebGetAttribute nor WebInvokeAttribute, and only when DefaultBodyStyle is Wrapped or matches the direction (WrappedRequest or WrappedResponse). Every other operation falls through to the base formatter, so the Repository's attributed operations don't change. I considered honouring BodyStyle on the attributes as well. I'm not doing it, because nothing needs it yet.

The formatter reads parameters by part name from the members of the wrapper element. It skips unknown members and defaults missing ones: value types get Activator.CreateInstance, reference types get null. An empty message leaves everything at those defaults. It chooses a DataContractJsonSerializer or a DataContractSerializer based on the request's WebBodyFormatMessageProperty. For the reply it writes the result as "<operation>Result", which is how .NET names it, followed by the out parameters. The wrapper is a "root" element of type object for JSON, or the body's WrapperName/WrapperNamespace for XML. It also sets the body format property and a content type with charset utf-8. The return value is skipped when the operation returns void.

The crash on a bad body is a separate cause. Mono calls the encoder's ReadMessage outside any error handler, so an exception thrown there kills the process. I'll catch it in ReadMessage and return an empty message that carries the exception under a private property key. Then the operation selector, which does run under the error handlers, throws for that message first. Deserialization errors inside the wrapped formatter are turned into the same kind of 400.

Because of this, MethodNotAllowedException becomes a general RequestException that carries an HttpStatusCode. FaultHandler reads the status from it and keeps these expected failures out of Trace.TraceError as it already does for 405, and the 405 path moves over to the new type. The class comment also needs updating, since OWS compiles this file too.

The tests should cover these points. A wrapped JSON POST to an OWS operation should return the expected Result member with status 200. A malformed JSON body should return 400 and the service should keep answering afterwards. The Repository's existing REST tests should pass unchanged, which shows that Bare/Xml and attributed operations are unaffected.